When a surface has several fields, the field data read for one field picks up values from other fields. The active rows of every field are copied in turn, so a field can end up with settings that belong to a different field. Each field should load only its own data.

The code filters fieldDataTableEnum on isActive equal to the exact text "True" and nothing else. It then copies every matching row into _fieldData in turn, so the last active row in the whole table wins, whichever field that row belongs to. When a table holds rows for several fields, a field probably shows another field's settings. The fix is to add a second condition to the same Where, comparing the surfaceFieldID column with fieldRecId. I compare them as strings because the column type is not certain and Field<T> would throw on a mismatch.

Keeping the filter in one place means the loop and its "last one wins" behaviour stay as they are. Parse still throws on empty or DBNull columns, and the comments should now say "rows of this field". A field with no active rows of its own leaves _data empty, so the copy is skipped. A test should use two fields with different active rows and check that each one gets its own values.